When a direct-out patch targets the same DDI socket that the return already uses, the direct output source gets cleared but the new patch is refused. The routing is left half-done and silently does nothing. The patch should be applied in the DDI range the way it already is in the RTE range.

Inside TestForValidPatch there is a branch for a match with the return socket. In the DDI case it sets DirectOutputAudio_SourceSv.Data to 0, notifies subscribers, and then returns false. ProcessDirectOut_PatchChange only goes ahead when the test returns true. That leaves the DDI case in a bad state: the old direct source has already been reset and announced, but the new patch number from SavedPatchsV.Data is never applied. The existing comment says the RTE range returns true here and proceeds. The side effect has already happened, so refusing afterwards gains nothing and loses the user's choice. Moving the reset after the check would still leave DDI and RTE behaving differently.

I'll return true so both ranges clear the conflicting source and then apply the patch. I also need to update the comment on ProcessDirectOut_PatchChange to say the test clears the source instead of refusing. I should check whether other callers of TestForValidPatch with PatchType.DirectPatch depend on the false result.

A test should patch direct out onto the return's DDI socket and check two things: the source reads 0, and the new patch number is applied. It should confirm the RTE case is unchanged.